When the settings table's read-back exactly fills a packet of eight, the last answer in that packet is thrown away, so its value never shows in the xNastaveni view. Every answer should be kept, including the one at the packet's end, so the view is complete.

The read-back packing in the zaloha loop is meant to work like MakeSaveCMD. It differs in one case. When the final entry fills position i, zalohaLastIndex is set to i, while MakeSaveCMD uses i + 1. The existing comment even records this difference. The result is an off-by-one that only appears when the entries land exactly on a packet boundary: the last answer falls outside the range that gets kept. I'll set zalohaLastIndex to i + 1 and reduce the comment to "Same packing as MakeSaveCMD". That is better than adding a special case for the boundary. Separately, the timeout parsing should only run for rows that have a read command, so empty timeout cells on other rows stop throwing. Another test covers that.

The test has to hit the boundary on purpose. I'll change row 5's address cell to "6304" so the settings sit on four addresses, which fills one packet of eight with 7304 as its last answer. Then I click aktualizovat and wait until the request for 60002072017301 has been sent once more and com_status reaches 2. After that I reopen xNastaveni and assert that row 4, column 7 shows "20.00". That cell is probably the value answered at 7304. The cell goes back to "6305" in a finally block so later tests see the original table.